There is no end-to-end test for the hero details screen. Nothing covers opening a hero from the town roster, renaming it, or crafting and equipping gear in an empty slot, and then checking that the server keeps the new name, equipment and spent materials. The new-account hero-picking test already drives popups by tapping them the way the host does. The new test should drive the screens the same way, with no second copy of that tap logic.

Today the first-play test has its own private static Tap(Component popup, string path). It finds the child at that path under the popup's transform, sends OnClick to it as the host would, and then steps the engine five times. Every tap in the hero-picking flow goes through it: StartOverButton, the hero root, and ProcessButton with an empty name and then with a real one. The new hero-details test needs the same action on the TownHUD, the roster, the details popup, the naming popup and the gear panels. Because the helper is private to FirstPlayTests, the only options are copying it or moving it.

I'm moving it into GameServerFixture as a public static method next to StepUntil, since the fixture already holds the shared stepping helpers, and pointing the first-play test at it. Its body stays the same, so the five-step settle after each tap is unchanged and the existing test keeps its behaviour. The new test should check the renamed label on the details popup, the "Recipe" and "Needs 40 Archon" texts, and the equipped slot label. After a forced sync it should also check the server-side material count, the CurrentEquipment entry and the CustomName.